The writer classes in the DataModel Writers namespace build their SQL parameters in variables named prm0, prm1 and so on. This makes it hard to see which variable holds which parameter. Readers should be able to tell each parameter's purpose from its variable name, with no change in behavior.

In this writer, GetParameters creates a single DbParameter through DatabaseAdapter.CreateParameter. It sets its name to "@BookMarkId", its DbType to Guid and its value to bookMarkId, then adds it to the list it returns. The variable holding it is called prm0. The index tells a reader nothing. In the writers that take several parameters, the numbering does not track the parameter's meaning either, because the same field gets a different index in different files. I am renaming the local to bookMarkIdParam so it reads like its siblings, such as verseIdParam and chapterIdParam.

This is only a rename of a local variable. The parameter name string, the DbType, the value and the order in the list all stay exactly as they are. That matters because the names have to match the placeholders in the command text. The other writers get the same treatment. In NoteBookDelete I also rename the bookNoteId field to noteBookId. Existing tests should pass unchanged, and any parameter-building test should still see "@BookMarkId" with a Guid type.